The generated mission HUD gets in the way of the map. Almost every control, from the battle info and view button to the rotate buttons, Start, Next wave and the speed buttons, sits in one full-width row across the top. The tower buttons fill a row along the bottom, and the ability buttons sit in a row over the lower middle. The buttons that should slide on and off the screen don't start from a sensible edge, and the HQ gets a build button it should never have. The HUD should hug the screen's edges and corners and keep off the map. Tests should notice a button that has slid off the screen.

Today `Strip` creates a panel stretched across the full width, anchored to the top or the bottom and 100 units tall. Each placed element is anchored at the strip's left middle, and x starts at 60 and grows by 100 per element. Most of the mission HUD's controls go into two such rows. The top row gets the header, gold, HQ health, wave, camera view text, Start, Next wave, View, both rotate buttons, three speed buttons and Resume. The bottom row gets one button per entry from `Data.TowerPrefabs()`. The ability buttons sit at y -250 with x from -300 to 0. So the middle of the screen, where the map is, is crossed by a wide band of buttons.

I'm going to generalise `Strip` rather than add another layout helper. It will take a corner to anchor to, the offset of the first element and a step vector. That one type then covers a row from the bottom-left corner, for the towers stepping (100, 0), and a column down the left edge, for the info and view stepping (0, -100). A second column at x 160 holds the speed buttons and Resume. The panel no longer needs to be stretched to a bar. I'll keep the 90 by 90 size so the 100 step still leaves a gap.

The buttons that slide don't belong in a strip, because their position is what gets animated. Start and Next wave, and the two rotate buttons, are probably moved by `TDGameInfo` through their RectTransforms, and their resting point has to be an edge. For that I'll add a small helper that sets anchor, pivot and position on a button and returns its RectTransform. Start and Next wave anchor to the top-right corner with their pivot on their left side. At x 0 the button sits just beyond the right edge, and at -100 it is in view, so they can slide in from off the screen. The rotate buttons anchor at the middle of the left and right edges, with the pivot on the same side, so at x 0 they sit flush on screen and can slide off in the top view. I still need to check that the animation code treats these positions as its resting values. I'll also change the initial camera view text from `CameraFrontView` to `CameraTopView`, since the game probably starts in the top view. That needs confirming against `TDGameInfo`.

The ability buttons move to a column at x 740, from y 150 down to -150, so they sit at the right and away from the map. The tower loop skips `TowerType.PlayerHQ` when it makes buttons, because the HQ sails in and docks by itself. It still adds the HQ to `build.TowerPrefabs`, since the build menu probably needs the prefab to spawn it.

Edge cases: both right-edge buttons stand at y -240 with x 0 and x -100, so they only appear not to overlap while Next wave is off screen. That fits them showing one at a time, but I should check it. The info column and the speed column both start at y -50 and step down by 100. The speed buttons sit 100 units to the right of the info column, so the two columns stay apart. Positions in units depend on the canvas scaler, so x 740 only lands at the right if the reference width allows it, which needs a look.

For tests, the script's click command currently presses any active, interactable button, even one that has slid off the screen. I'll make it refuse, with a message "is off the screen", when the button's screen rect doesn't overlap the screen. The view test should then click View and assert that RotateLeftButton is reported off the screen in the top-down view. That pins both the slide and the new check.